The main window no longer builds against the current common library. The tag-list column enumeration, the dialog-type values for the upload progress and communication-setting dialogs, and the language values have been renamed there, and other parts of the application already use the new names. This file must follow so that the tag list, upload, settings and manual commands keep their behaviour. Separately, errors raised early in startup should reach the error log. Today an exception before the form exists may go unrecorded, which makes failed launches hard to diagnose.

Startup runs inside one try block, and the comment on it says a failure there is only logged, after which the process ends because Main returns. Nothing in that block sets logging up first, though. The block stores Environment.GetCommandLineArgs() and creates the form, but the ExceptionManager handlers and the settings it reads from the INI file are not prepared before that work starts. A failure that early can therefore end the process with nothing written. I want ExceptionManager.Instance.RegisterErrorLogDelegate() and then ReadValuesFromIniFile() to be the first two statements in the try. That way the handlers are registered and the log file name is set before anything else runs. I am keeping them inside the try rather than before it, so that a failure in either call still reaches the existing catch and does not escape Main. I still need to confirm that neither call depends on the command-line arguments or on anything the form sets up.

The other problem is the library rename. The tag-list code in this file still refers to EnumTagListColumn.Button, EnableDisable and Authority. The library now names that enumeration TagListColumn, the same one the tag-list editing handlers elsewhere have moved to from TAGLIST_COLUMNS. The button column is now AuthorityButton and the enable column is Enable. In the cell handler, the branch that reacts when the focused cell is in the authority button column has to compare against AuthorityButton. The authority-open path has two further lookups. It reads the enable flag with Enable and passes the Authority cell value to MainControl.OpenAuthority. As before, it does nothing when the row is disabled or when GlobalVariable.IsMonitorDialogOpend is true. The comment there already warns that a null in the enable cell throws on the bool cast and is only logged, and this change leaves that behaviour as it is.

The dialog types change in the same way. Upload shows DialogHelper with what used to be DialogType.DownUploadProgress and is now DialogType.Upload. The result is still cast to RFID.Dialog.DownUploadProgress, and the project is still opened only when IsUploadCompleted is set. The communication-setting command used DialogType.CommunicationSetting and becomes DialogType.Setting, still passing the single false argument. Before relying on the cast, I should check that DialogHelper really maps Upload to the DownUploadProgress form and not to a different one.

In the manual switch, Language.english and Language.chinese become English and Chinese. While I am in there, I am replacing the English and default literal file names with CommonConstants.ManualEnglish and CommonConstants.ManualJapanese, so that the names live in one place. I still need to verify that those constants hold the file names that ship with the application, or the help command will open a missing file. The Chinese branch keeps its literal "KW9Y-B2214.pdf" because I have no shared constant for it yet. A language that has no case still falls to the default file.

I am deliberately not adding aliases or keeping the old enum names around. The rest of the application is already on the new names, and mixing both would only hide later mismatches. Any other file that still uses the old names will fail to compile, which tells me where to look next.

A test should check that an exception thrown right after logging is registered, before the form exists, ends up in the log file named by the INI. It should check that clicking the authority button column opens the authority dialog only for enabled rows and never while the monitor dialog is open. It should check that upload shows the progress dialog and opens the project only on completion, and that the settings command opens the communication-setting dialog. Finally, it should check that each language, with default standing for Japanese, resolves to an existing manual file.